The BGM play routine in the Chopin audio code uses vague local names. `ret` holds the index of the requested BGM among the currently playing controllers, and `flg` records whether that BGM is still fading out. Readers have to trace each use to learn what they mean. I want both names to say what they hold, with the playback behavior left exactly as it is.

The method looks up `bgm_id + ".akb"` in the `playing` array with `Array.FindIndex` and stores the result in `ret`. If the index is zero or greater, it returns early, so a BGM that is already playing is not restarted. It then walks `now_fadeout_bgms_` from the end and sets `flg` to true when a name matches `"{0}.akb"`. That flag goes to `GetBGM` as the force-new argument. The logic works, but `ret` reads like a return value and `flg` tells nothing. I'll rename them to `playing_index` and `is_fading_out`. Those names match the English comments already beside them, so the `>= 0` test and the `GetBGM` call read plainly.

This is a rename of two locals and nothing else. The early return, the reverse loop, the two name formats and the argument passed to `GetBGM` all stay as they are, and so do the existing Japanese comments. I'll check that neither new name clashes with another local in the method. No other file needs to change. No new test is needed beyond confirming it compiles. An existing test that plays an already-playing BGM, or one still fading out, should behave as before.